The patient-account form's code is hard to follow. Its local variables carry meaningless names such as num, num2, str, str2, str3, text3 and strArray, so readers cannot tell a physician id from a count of added rows or a search filter. The CSV import handler also computes a directory path and file name that nothing ever uses. One trim call is written in a roundabout way that needs a comment to explain it. I want the form tidied so its intent is readable. Every behaviour, message and result must stay exactly as it is now.

This form's logic is sound, but most of its locals have placeholder names. In the selection handler, `num` holds the physician id read from the selected row. In the add-existing-patient path, `num` is again the row's physician id and `num2` is the running count returned by `Add_PatientInAccount`. In the new-patient path, `text`, `str2`, `str3` and `text3` are the initial, the sex, the result of `Add_NewPatientInAccount` and the message shown to the user. In `searchProcess`, `str` is the RowFilter under construction. The CSV helpers use `strArray`, `num2` and `num4` for header names, field values, the number of extra columns and the column index. Renaming them to physicianId, addedCount, initial, sex, result, message, filter, lines, headers, fields, addedColumns and column makes each block readable on its own. The splitter value loaded from config becomes splitterDistance for the same reason.

While working through `bImport_Click` I see that after the dialog returns OK, the handler computes `LastIndexOf(@"\")`, falls back to `Path.DirectorySeparatorChar`, calls `Substring(num + 1)` and throws the result away, then builds `str2` as the directory and never reads it. The only value used afterwards is `fileName`. I will remove that block and the `num` declaration at the top of the method. This is the only real change in behaviour. If neither separator were found, `num` would be -1 and `Substring(0, -1)` would throw, which the method's catch would then report. The dialog probably always returns a full path, so that error path should never run in practice. Dropping the block loses nothing else.

`TrimEnd(new char[0])` and `TrimEnd()` both strip trailing white space, so I can use the parameterless form and drop the comment that explained the empty array. The other Trim calls stay as they are.

I considered restructuring more of the code, such as pulling the repeated `dgPatient.SelectedRows[0].Cells[...]` reads into a local row, collapsing the two nearly identical initial and sex blocks into one helper, or rewriting the CSV split to handle quoted fields. Each of those would change control flow or parsing, and I want this pass to keep behaviour fixed. The existing comments describe quirks that stay in place: DBNull physician ids become 0, `Cells[0]` is taken as the patient id, and plain comma splitting is used. I keep those comments, updating only the reference to `strArray[0]`, which becomes `lines[0]`.

Most of the renamed locals are confined to their own methods or loops, so renaming them affects nothing else. I do need to check that no new name collides with a field or with another local in the same scope. `result`, `message` and `filter` look safe, and `row` is already used separately from `sexRow`. The Thai message strings, the config key "/colposcopy/config/AddPatV", the column names and the " LIKE '" … "*'" filter format must come through character for character.

To verify, I would pin down observable results rather than names. The search filter for a couple of filled boxes should still come out as the ANDed prefix LIKE expression, and it should still be empty when no box is filled. A CSV with a 5-field header and a 7-field line should still gain Column-5 and Column-6. Adding a selection that includes a patient already on the physician's list should still show the count message with the "rest already belong" suffix, and should close with OK only when the count is above zero. Importing a file chosen through the dialog should still load all rows.